Several test classes each repeat the same few lines to find an unused loopback port: open a TcpListener on port 0, read the port, stop it. The UTech PABX test is one of them. Each test should get that port from a single shared place, so the logic is written once and every test acquires it the same way.

In the UTech PABX test, before starting the WebSocketServer, I open a TcpListener on IPAddress.Loopback with port 0, take the port from its LocalEndpoint, and stop it. The same lines appear in the guarita module test, the guarita server test, and a support test's private PortaFechada helper. ServidorHttpTeste's constructor also does it inline. I want that logic in one place. I'll pull it out of ServidorHttpTeste as a public static PortaLivre, have the constructor call it, and point every test at it. I'd rather extend the existing test helper than create a new utility class, since it already owns this job. It does mean adding a using for Rennerio.Tests.Integracoes to this test file.

The port is only free at the moment it is read. Another process could take it before the WebSocket server binds. That was already true, so behaviour doesn't change. After the switch, System.Net.Sockets may no longer be needed here; I'll check before dropping it. The existing assertions stay as the check, and this test still needs to pass the same way.